Serbia and Taiwan carry the wrong numeric code in their Country attributes. Those entries hold 381 and 886, which are international dialing prefixes, not ISO 3166-1 numeric codes. Anything that relies on the numeric code, such as customs or carrier data, gets bad values for these two countries. Both should carry their correct ISO numeric codes.

In this enum, each member's Country attribute holds the alpha-3 code, a number and a flag. For neighbours like Senegal (SEN, 686) and Seychelles (SYC, 690), the number is the ISO 3166-1 numeric code. Serbia has 381 and Taiwan has 886, and those are the telephone country calling codes. Someone probably copied them from a dialing table. Serbia's ISO numeric code is 688 and Taiwan's is 158, so I'll put those into the attributes.

The enum member values RS = 776 and TW = 775 are a separate internal numbering. The summary comment above Taiwan already explains that declaration order does not follow value order. So I won't renumber the members, since their values are probably persisted or sent elsewhere. I still need to check whether anything reads these numeric codes or caches them, in case it silently depended on the old wrong values. A test should assert that RS resolves to 688 and TW to 158. A broader test should check that no two members share a numeric code.